When a DistributeFileInfoCollection has Sorted set to true, adding items through either AddRange overload leaves the list out of order. Callers then see Sorted reporting true over unsorted contents. After any bulk add, a sorted collection should remain in order.

Both AddRange overloads, one taking another DistributeFileInfoCollection and one taking an IDistributeFileInfo array, hand the items straight to InnerList.AddRange. They neither sort nor filter null. The existing comment admits that this lets Sorted be true while the list is out of order. Anything that relies on Sorted meaning "in order", such as an ordered lookup or iteration, probably breaks after a bulk add.

The simplest fix is to check this.Sorted after the inner AddRange in each overload and call this.Sort() when it is set. One sort after the whole range is cheaper than inserting each item at its sorted position. I'll cut the comment down so it only says null is not filtered, because that part stays true. I still need to check that Sort handles null entries, since AddRange can now let nulls reach a sort. Tests should add an unordered range to a sorted collection through each overload and assert the final order. They should also confirm that an unsorted collection keeps insertion order.